When a unit enters the set-up state for the first time, its shadow does not play the set-up animation. The unit's sprite starts setting up, but the shadow stays in its previous pose. The shadow should begin setting up on that same first entry, together with the unit.

In SetUpStatus, the first block checks whether element.setUpstatus is UnSetUp. If it is, the block sets the "setUp" bool on spriteAnimator and moves the status to SetUping. The shadowAnimator block then checks for UnSetUp again. By that point, on the same call, the status is already SetUping, so that branch never runs on first entry. As a result, the shadow's "setUp" and "aidl" flags are not updated. Later calls probably don't fix this either, because the status stays SetUping or moves to SetUpFinish.

My fix is to record whether the status was UnSetUp before the first block changes it, and use that saved value in the shadow branch. I could instead reorder the blocks, or set the shadow flags inside the first block. Keeping both checks keyed to the same remembered state is the smaller change and keeps the sprite and shadow consistent. If shadowAnimator is null, nothing changes. A test should enter the status from UnSetUp and then assert that the shadow's "setUp" is true and "aidl" is false after that first call.